When the contribution margin box is unchecked, the break-even indicators should be computed from the percentages the user typed into the user-information grid. Today these values are read straight from the underlying table rows, which can differ from what the grid actually shows or how those values are converted elsewhere. The calculation should use the same user-entered values as the rest of the screen.

In calcularIndicadores, when chkMargemContribuicao is unchecked and verificaDadosGridIndUsuario passes, I build the percentages array by hand. I size it from the rows of the "tbIndInfUsuario" table and run Convert.ToDouble on column 1 of each row. That walk repeats logic the form probably already has in getValoresInformadoUsuario. It also ties the calculation to a fixed column index and to whatever rows sit in the table, so it can drift from the values that were validated. Every cell must also be a convertible double, or Convert.ToDouble throws.

I'll get the values from getValoresInformadoUsuario and turn them into doubles with UTL.Formulas.convertArrayToDouble. Validation and reading then draw on one source, and the local participacoes variable goes away. I still need to confirm what type getValoresInformadoUsuario returns, what convertArrayToDouble accepts, and how it handles blank entries. When the checkbox is checked, porcentagens stays null as before. A test should check that the indicators match the grid's entered percentages in order.